When a player taps a button that should play a rewarded video and no video is ready, nothing visible happens. The player gets no feedback and cannot tell whether the tap worked. This applies on the map and store screens and during a level. The screen the button is on should show its no-videos panel instead. No reward may be given: no coins, no extra balls, no life. The game must also not be left paused or slowed afterwards. The life refill timer must keep counting and capping lives exactly as it does now.

Today every ad placement goes through one shared path that shows the video and runs a small reward action. Nothing handles the case where no video is ready, so the player gets no feedback. I am splitting the helper into a readiness check and a separate result handler per placement. The check takes the no-videos panel of the calling screen, or none for the scheduled map ad the player never asked for. The video-paused time scale is stored and given back when the video ends. In this timer class, `Update` and `LostLife` currently take `GameManager.Manager` once into a local `game` and work on that.

I am switching the timer to read `GameManager.Manager` directly at each use, the same way the new ad handlers reach the manager. That also means the timer always acts on whichever manager instance is current at that moment. I have not confirmed that the instance ever changes within a frame, so this is probably only a matter of consistency, and the logic must stay identical. When lives are at or above the maximum, `Timeleft` is 0 and the method returns. Whole refill periods add lives with `Math.Min` against the maximum, advance `LastMinutes`, and call `Save`. `LostLife` starts the clock only when lives were full and never takes lives below 0.

The new test should click the map ad button and the in-level balls button with no video ready. It should check that no "ad " line comes out and that each screen's `NoMorevideos` panel is active. Coins must stay at 0, balls at 3, and `Time.timeScale` must be back at 1. The existing refill and skipped-ad tests should still pass unchanged.